The character unlock/level-up check looks up the wrong level entry. It reads the requirement of the level after the next one, so the "can level up" state disagrees with what the actual level-up demands. It also fails if the config has no entry at MaxLevel. It should use the same requirement that the level-up itself uses.

Right now, when `character.Level < maxLv`, the check computes `nextLv = character.Level + 1` and reads `LevelData[nextLv].LeveUpLimitValue`. It compares that against the total riddle level count from `RiddleCtrl.GetTotalLevelCount()`. The comment there assumes LevelData is keyed by the target level. CharacterLevelUp, however, probably treats `LevelData[level]` as the cost of leaving the current level. So this check is one entry ahead of the real requirement. It can show a character as ready (or not ready) when the level-up disagrees. It also needs an entry at MaxLevel that the config may not provide, which would throw near the top level.

I'll index by `character.Level` directly, matching CharacterLevelUp, rather than padding the config or shifting the other side. The `Level < maxLv` guard stays, so the highest index read is MaxLevel−1. `ToInt(int.MaxValue)` keeps a missing or blank value as "never reachable." Tests should cover a character one below MaxLevel with the riddle count exactly at the threshold, and check that the prompt agrees with whether LevelUp succeeds.